The manual import of adoption data ("imp. Man", FrmProcessoAdozioni_MAN) mishandles the files an agency drops in the Import folder. Alongside the class map file (AGENCY_MAPPASCUOLA_n.csv) there is often a replacement map (AGENCY_MAPPASCUOLASOSTITUZIONE_n.csv). Today both are loaded into MappaScuola, so the school's class table picks up bogus rows built from replacement data. Only the real class map should end up in MappaScuola. The replacement map must stay out, so the classes and pupil counts are correct after a manual import.

In FrmProcessoAdozioni_MAN the import loop routes each file by a substring test on its upper-cased, trimmed name. The MappaScuola branch fires on any name that contains "MAPPASCUOLA". The replacement file's name, "…_MAPPASCUOLASOSTITUZIONE_…", also contains that text. So it gets bulk-inserted into MappaScuola as well, possibly after the truncation guarded by TruncateTblMappaScuola. The fix is to test for "_MAPPASCUOLA_" with its delimiting underscores. The agency prefix and the progressive number surround the token in the real file name, while in the replacement name the token is followed by "SOSTITUZIONE" instead of an underscore.

I considered adding an explicit "and not SOSTITUZIONE" exclusion. The delimited token is tighter, though, and also keeps out any future "MAPPASCUOLAxxx" variant. The risk is a legitimate file named without the trailing underscore, for example with no number. The agency files follow the AGENCY_TYPE_n pattern, so that seems acceptable. I should still check whether other branches use loose Contains tests that collide in the same way, and where the replacement file is meant to be handled, if anywhere.

The test sets up a test database and writes both CSVs into tmpProj\Import. It drives the form's Button1 on an STA thread with an Italian culture and a Risponditore that captures the message boxes. It then asserts a single message and that MappaScuola holds exactly one row: the school, class 1, section A, 20 pupils. That row comes from the class map, which pins down that the replacement rows never arrive.